The arena wave code uses names that don't match what they do. The helper that picks a random entry from the wave list returns one enemy's data, not a group, yet its name says "group". The loop variable over child transforms also uses the argument prefix even though it is a local. Rename both so they read correctly and follow the project's prefix convention, with no change in behavior.

PickRandomGroup takes a List<WaveData>, chooses a uniformly random index with UnityEngine.Random.Range(0, Count), and returns that entry's m_EnemyRData. The result is one enemy's RData, and the caller stores it in enemyToSpawn and passes it to SpawnEnemy on the current spawner. So the name "group" misleads. I'll rename it PickRandomEnemy and update its single call site in the spawn loop. The doc comment already says it picks one entry, ignores spawn counts and throws on an empty list, and none of that changes. I'm only renaming, so the empty-list behavior also stays as it is.

In the method that builds mSpawnerList, the foreach variable is named aChild. In this file the "a" prefix marks parameters (aWaveDataList), and locals use "t" (tSpawner). I'll rename it tChild. The loop body and the round-robin order set by iterating direct children stay the same.

The method is unmarked and so private. I'd still search the project for other uses of PickRandomGroup before renaming. No behavior changes, so existing spawning tests should pass untouched; a test only needs to confirm the file compiles and enemies still spawn in rotation.